The network test for the v260 tutorial stops once the tutorial saves the user's team and the match kicks off. Nothing covers the rest of the flow. That rest is the half-time substitution lesson, the second half, the server saving the match-end tutorial step, and moving on to the league result screen. A regression anywhere in that stretch would go unnoticed, even though every new player has to pass through it. I want the test to drive the tutorial through to the league result and check, on the way, that the substitution really happens and that the server records the match's end.

Right now the test waits for `game.m_IsStarting` with the formation scene inactive. It then asks the server through `get_user` and asserts that `v260_tutorial_status` equals `V260_TUTORIAL_STATUS_SAVE_USER_TEAM`, and that is where it ends. I want to carry the same test on from there. Splitting the later steps into a new test would mean replaying the whole earlier tutorial to get back to that state. I'll keep using the helpers this test already has: `runner.RunUntil`, `closeAssistant`, `does`, `isActive` and the session call.

At half time I'll wait for `game.m_Is2ndHalf` together with the formation scene being active. The frame budget has to be generous because it covers the whole first half, so I'm giving it 30 * 300. Then I close the two secretary messages, 00220 and 00221. The drag arrow comes from the formation `TutorialCanvas`. I shouldn't assume which players the tutorial picks, so I read the substitute from `arrow.DragObject` and the slot being replaced from `arrow.DragTarget`. I have to wait until the arrow is active and `DragObject` isn't null, because it is probably filled in a frame or two after the messages close. The drag itself goes through `runner.Drag` rather than by setting the panel's player directly. That way the real drag handling is what gets tested.

After the drag, the target panel's `mPlayer` should be the substitute. I then let some frames pass, press the kick-off button, and wait for cutscene index 5 in the match scene. At that point the substitute must be among `m_PlayerTeam.mFieldPlayers`, which proves the swap reached the match and not just the UI. The server should report `V260_TUTORIAL_STATUS_MATCH_END`. Finally I call `PushNextButton` on the `ResultWindowManager` and expect the league result scene to become active.